In AgreePanel's content-sizing code, the local that holds the viewport's height is named `minMax`. That name says nothing about what the value is, which makes the bottom-offset calculation hard to follow. It should carry a descriptive name, and the panel's layout behaviour should stay exactly as it is.

The method reads the content height from Content's RectTransform and the viewport height from ViewPort's RectTransform. It starts `min` at the negative of DescriptionText.preferredHeight, then adds the content height, the viewport height and -50 to get the bottom offset, and assigns that to contentTransform.offsetMin. The viewport height sits in a variable called `minMax`, which suggests a range or a clamp bound, not a height. Because `min` is also nearby, the arithmetic reads as if it combined two bounds. The worked example in the comment already calls the value "viewport", so renaming the variable to `viewportHeight` brings the code in line with its own comment.

This is a rename only. The variable is local and used once, so I change its declaration and that one use and nothing else. The expression, the -50 constant and the x value taken from DescriptionText's rect xMin all stay the same. A test would confirm the offset is unchanged, for example a preferred height of 800, content of 600 and viewport of 400 still giving 150.